On a fresh install, with no saved volume settings, every sound effect plays silently and the level music starts at zero volume. The defaults should match what the volume settings screen treats as the medium level, so a new player hears audio without first opening the settings.

Right now Awake in SoundManagerBehaviour reads "_musicVolume" and "_soundVolume" from PlayerPrefs with a fallback of 0. Until the player saves something, _levelMusic gets volume 0 and _soundVolume is 0, so every effect is silent. The existing comment even says so. The cause is only the fallback value. The storage and keys are fine. I want the fallback to be the same medium level the volume controller already uses, VolumeControllerBehaviour._VOLMED, rather than a new hard-coded number. A second literal could drift away from what the settings screen shows as the default. I'll update the comment to say that unsaved volumes are medium, as in the volume settings.

Saved values, including a deliberate 0, still win, because GetFloat only falls back when the key is missing. The _levelMusic null check stays as it is. A test should run a level with no saved prefs and assert that a played effect's AudioSource, such as the temporary "TempAudio" object, has volume equal to _VOLMED. That pins the default for sounds. Whatever creates that temporary source probably copies _soundVolume, which I still need to check.